On a first start with no operating mode stored, the initial setup should show the mode chooser. Today it opens straight onto the first Compliance wizard page instead, so the user never gets to pick a mode. The same happens after a factory reset, which should also land back on the chooser.

The static create on InitialSetupView asks PageFactory for a CompliancePage1 view, not for an InitialSetupView. Any caller that goes through create to reach the initial setup, probably the splash and the factory reset when no mode is set, therefore gets the first compliance wizard page. The view's own constructor, which builds the InitialSetupViewModel and forwards Open and Close, is never used on that path. The fix is to request InitialSetupView from PageFactory so the one kept instance is returned. Creating a new InitialSetupView each time is the other option, but it would break the pattern the other views follow, so I am not doing that. The header comment needs correcting to match.

A test should cover a fresh start with no mode and check that the first view shown is InitialSetupView. It should then set a mode and restart to confirm the home view appears. After a factory reset, it should check that the chooser returns and the operating mode reads -1. A second check should confirm that choosing compliance from the chooser still moves on to CompliancePage1.